The end-to-end service test does not check what happens to a subsystem's cached copy after the management server stops listing that subsystem. If the stale cache file survives, a later start without a server connection would still run a subsystem that was removed. The client deletes cache files for subsystems that are no longer listed, and its cache file is now named after the subsystem's display name rather than its Id. The test should prove that the listener's cache file disappears once the server's list is empty, and the existing missing-credential scenario should keep working after this extra run.

Today the test stops the service and then goes straight to the missing-credential case. It deletes secret.key from the runtime directory and starts mono-service again. It then expects the third service/search call and asserts that no second /runtime call and no second POST to the service endpoint happen. Nothing checks the subsystem cache. The client already removes cache files for subsystems missing from the downloaded list, but no test pins that down.

I'll add a run before the credential case. I compute the runtime directory once and reuse it in both scenarios. I locate the listener's cache file under the subsystem directory and assert that it exists first. The file name is "subsystems_ATLAS Print Service Listener.json", because the client now keys the file by DisplayName. Then I write "[]" to the fake server's subsystems.json and start the service. I wait up to 60 seconds for the file to disappear. Next I kill the process using the pid in aps.lock and wait until three STOPPED service states are recorded, so the next scenario starts clean.

Using the file name is deliberate. It checks the DisplayName keying, spaces included, as well as the deletion. A side effect of that keying is that two subsystems with the same DisplayName share one file. This test does not exercise that case, and it probably deserves a look later.

The extra run shifts the call counters in the credential scenario. It probably adds one service/search call and one /runtime call, so I expect the fourth search and treat a third /runtime call as the failure. The POST threshold stays at 2, because this run should not register the service again. I also need to import the namespace that holds the shared constants for the subsystem directory name.